A new database only gets the user, category and contact tables. It has none of the tables that projects need: projects, their plants, plant documents and plant contacts, companies and their locations, currencies, languages, document types, invoices, orders, the application table and the lock table. The project, company, currency, language and document-type providers therefore have nothing to read or write. Creating or opening a database should produce all of these tables with proper column types. It should also seed the standard document kinds, which are offer, drawing, sketch, order, service contract and Revit project, without duplicating them on later runs.

Today this class keeps a list of TableSchema entries, keyed into a dictionary by table name. Each entry gives the table name, its fields, its primary key and a boolean flag, plus Typed overrides for columns that are not plain text. The creation routine runs each table's CreateStatement. It then inserts the contact categories into com_categories with an INSERT … SELECT … WHERE NOT EXISTS guard, so a second run adds nothing. Only the tables the existing providers use are registered. The new providers (Projects, Companies, Currencies, Languages, DocumentType, ApplicationTables and Plants) point at table names that Get cannot resolve and that creation never builds.

The core of the work is registering those tables. Most can go in with their AllFields and primary key, using the flag the same way the existing entries do. The flag is false for com_plant_contacts and com_applicationtable, as it is for com_contact_categories. I still need to confirm exactly what the flag controls. The tables with numeric, date or boolean columns need Typed declarations that match their entity properties. ComProjectPlantEntity, for example, holds ints for GasUM, GasType and the formula lengths, bools for the PosFormula*Alpha flags, PosFormulaFirstAlternative and IsDeleted, doubles for the estimated and real totals, and a DBDateTime for LastAccessedTime. If a declared type disagrees with the property, values will probably not round-trip.

Two tables need special handling. For com_plant_documents, AllFields leaves out RevisionOperator, yet document rows carry it. I append it to the field list with Concat and leave a comment, rather than editing AllFields, which other code may rely on as it is. This needs System.Linq in scope, so I have to check the usings. The lock table has no AllFields of the same kind in use here. The spec (006) names just UserName and Date, so I list those two explicitly and key on UserName, which allows one lock per user.

For seeding, I could copy the category loop for document types. Instead I pull the loop into a helper that takes the table, the code column, the description column and the pairs, and I call it for both com_categories and com_document_type. The statement stays the same NOT EXISTS form. That form keeps reruns harmless without requiring a unique index on the code column, which an insert-or-ignore approach would depend on. The document-type pairs use the Misc.DocumentType* codes, so those constants must exist, and the codes are compared exactly as written.

For edge cases, the seeding already assumes the routine can run against an existing database. I need to check that CreateStatement also tolerates a table that already exists. If it does not, databases created before this change would fail on the new tables. Elsewhere, the provider accessors, entities and table providers must agree with these column names and types. TableNames and PrimaryKeys need entries for every new table.

A test should create a fresh database and check that every new table exists. It should run creation a second time and confirm that each contact category and each document type code appears exactly once. It should save and reload a plant row and check that its bool, double and datetime values survive, and confirm that a plant document keeps its RevisionOperator. Finally, it should show that the lock table refuses a second row for the same user.